The ear-cleaning treatment (J26) has no automated coverage in the treatment tests. Nothing checks that each ailment in an ear level only gives way to its own tool, that the tools arrive one group at a time, or that the progress bar fills and then resets between groups. Nothing checks that finishing the level uses up exactly one play and flies the camera back with the main camera restored. I want a full scripted run of an ear level pinned down, so regressions in this mode show up without manual play.

The treatment tests already drive other modes through the engine host with a scene spec, a `Level` helper and host stepping, but the ear mode (`New_EarMgr` and its tools) has no test. From the way the manager is used, it probably loads a level prefab from resources by `levelIndex` ("EarMode/1"), an "EarMode/EarUI" canvas, and one tool prefab per group ("Ear_Cut", "Ear_Cleaner", "Ear_Laser"). Each ailment component (`New_Ear_Hair`, `New_Ear_Dirty`, `New_Ear_Tumour`) reacts to trigger contacts from a tool. I need to build all of that in memory before `Init` runs.

For the level I build a small hierarchy: two hairs, one dirt clump with a rigidbody, and a lump with a mesh renderer. For the tools, I build each one and set its private `index` by reflection, because the group a tool belongs to is kept in a non-public field and I don't want to widen it for a test. The cleaner needs its `pointGroup` pointed at a "tip/cup" child so the scooped dirt has somewhere to go. The laser needs `line1` and `line2` wired up. Utils keeps a prefab cache (`prefabsDic`). I clear it first, so resources registered by an earlier test can't leak into this one. I'm reaching for a private field here rather than adding a reset method, and keeping the change to the test file.

I set up the manager the way the main manager does it: set `levelIndex` to 1, let the host run briefly so `Camera.main` resolves, capture the main camera, then call `Init`. The first thing to check is that the main camera is deactivated. After the fly-in, the ear camera's field of view should settle at 39.2.

Next, the tool flow. Dragging should move the cutter, so the tool follows the finger. A contact between the cutter and the dirt must leave `IsDone` false, which shows that a wrong tool does nothing. Cutting one of the two hairs should set the bar to 0.5. Cutting the second should finish the group, and the cutter should be destroyed after about a second. Then the cleaner appears. Touching the dirt fills the bar to 1 and reparents the dirt under "tip/cup/slot". A second later the bar is back to 0 for the laser group. The lump shrinks only while the laser keeps touching it, so I send repeated Stay triggers with a step each frame, capped at 90 iterations, until its scale reaches zero.

The ending is where double-counting bugs would hide. Right after the lump vanishes, `PlaysLeft` should still be 10. After 1.6 seconds it should be 9. After another half second the main camera should be active again and the ear camera's FOV should be back at 60. Two more seconds must leave `PlaysLeft` at 9, so the play is consumed exactly once. Finally, `Host.Errors` must be empty for the whole run.

The tricky points are timing and lookup. The tool clones are found by name with "(Clone)" appended. Ailments are looked up under "ear(Clone)" on demand, because the dirt gets reparented and the cutter gets destroyed, so cached references would go stale. I assert the destroyed cutter with `== null`, so Unity-style null comparison applies. The lump loop stops early on zero scale, so the test doesn't depend on the exact shrink rate.